In StoreCheckJob's UpdateAsync, the job lookup is first stored in a throwaway task variable and then awaited on the next line. The extra temporary only adds noise. The lookup should read as one awaited statement, and the method's behaviour should stay exactly as it is.

Today UpdateAsync builds a query over `_storeCheckJobRepository.GetQueryableAsync()`, filters it on `Id == id`, and passes it to `AsyncExecuter.FirstOrDefaultAsync<StoreCheckJob>`. The returned task goes into `taskq` and is awaited on the following line. Nothing happens between the two lines, so the variable gives no benefit. The same tidy-up of needless temporaries is being applied in the product SKU lookup and the stock lock insert. I'll fold the await straight into the `job` assignment so it reads the same way as those.

The query, the generic argument and the order of the property assignments all stay as they are. The comment above still holds: a missing id yields null, and setting `PlanId` then throws a NullReferenceException. I won't add a null check here, because that would change behaviour and this is meant to be a readability change only. Any existing test of UpdateAsync should pass unchanged. If I add one, it should check that the updated fields persist for an existing id.